The preflop diagram page item view model has no way to be created with its diagram and undo/redo manager, so the size snapping after a resize has neither to work with. It needs to be constructible with both so snapping works and stays undoable.

The class declares two readonly fields, `diagram` and `undoRedoManager`, and its resize-snapping logic depends on them. Nothing assigns either field, so they stay null. Because they are readonly, only a constructor or a field initializer can set them. The fix is a constructor taking the `StatPageItem` model, the `PreflopDiagramViewModel`, the `UndoRedoManager` and a parent. It forwards all four to the base constructor and keeps the diagram and manager in the local fields. Making the fields writable or resolving them lazily would also get the values in, but it would lose the guarantee that they are fixed for the item's lifetime. I still need to check that the base class really has a constructor taking (model, diagram, undoRedoManager, parent), and find the call sites that create this view model so they pass the right diagram instance.

The `ZenreVex.Common.Commands` import looks unused here, so I am dropping it. The sibling `PreflopDiagramViewModel` gets the same treatment: a constructor that stores its undo manager and wires up its size commands. A test should build the item with a real diagram and manager, then resize it. It should check that the width snaps to an allowed size matching the diagram, and that the change goes through the given undo manager and can be undone.